When settings change at runtime, the service applies them without honouring the cancellation it is given. It also does not yet apply them through one consistent settings path. Settings updates should be cancellable when the service stops. The worker's keep-alive wait should become an internal step of a broader startup and shutdown flow, so the local control channel and other parts start and stop with the service.

Today `ServiceWorker` overrides `ExecuteAsync` directly. That override does nothing but wait until stop is requested; real work is started and torn down elsewhere. `OnSettingsChangedAsync` receives a `CancellationToken`, but it drops it and forwards only the settings to `ApplyLiveSettingsAsync`. So a settings change that arrives during shutdown cannot be cut short. I want the host override to be the place where the pieces are sequenced, such as the scan control host's start and stop. To get there, I turn the waiting body into a private `RunUntilStoppedAsync` that the override can call. The class still derives from `BackgroundService`, so `ExecuteAsync` must still be overridden, probably in another part of the partial class, and I need to check that it awaits this method.

For settings, I route the handler to `ApplyAppSettingsAsync(s, ct)`, so one apply path takes the token. I still need to check whether `ApplyLiveSettingsAsync` has other callers before retiring it. A test should pin down two things. Stop must complete the wait. A cancelled token passed to the settings-changed handler must reach the apply path.